The port point cap of 10000 is written out as a bare number in several places. PortExchangePopup uses it for the point label and both progress bars. ItemCountPopup uses it for the max-count calculation and for the over-cap checks. A comment in the exchange popup even warns that two spots must be edited together. If the cap changes and one spot is missed, the popups disagree about the limit. Every place should read the cap from one shared source so they always agree.

Right now PortExchangePopup formats its label as current points over a literal 10000. It fills m_Bar with mi_NowPoint divided by 10000.0f, or fills it completely at or above the cap. SettingProgressBar repeats the same pattern with mi_NowPoint plus mi_AddPoint for m_AddBar. ItemCountPopup subtracts mi_NowPoint from 10000 in ClickMax. It also compares against 10000 before adding a step and again in the later check, and that second check matters because the count passed into SettingPopup is not checked against the cap. The value is hardcoded in every one of these places, and only a comment ties them together. I'll put the cap in a single integer on the existing Const class and reference it everywhere. That is better than a local field on each popup, because the two popups have to share the limit.

One detail: the cap becomes an int, but the bar divisions stay floating point because the numerator is already cast to float. So dividing by the int constant still produces a float ratio, and the clamp behaviour at and above the cap does not change. ClickMax uses integer division on purpose and keeps doing so. The comment about changing both places is now stale, so I'll delete it. The comments in ItemCountPopup that quote "10000" can stay as explanation, though they will read as descriptive only. A test should pin down three things: the bar values at 9,999, 10,000 and above, the label text, and that ClickMax plus the step guard refuse to pass the cap.